Every caller of the CRC entity's Sum has to cast its result to ushort before storing it, writing its two bytes, or comparing it with a received CRC. These are CRC-16 XModem values, so callers should get a 16-bit value directly, with no casts spread through the protocol code.

The telegram builder casts the result of crc.Sum to ushort twice: once for the header CRC over the telegram so far, and once for the data CRC. It then splits each value into a high byte and a low byte. The response parser and the frame scanner cast the same way before comparing against the CRC read from the wire, and the Cppi code does it too. The cast is noise, and it hides whether Sum really keeps its result within 16 bits. Every call site applies the truncation.

I am probably making Sum return ushort at its source rather than keeping the casts or adding a wrapper, so all the call sites lose their casts together. Nothing else changes: the byte splitting, the ranges passed to Sum, and the comparisons (ushort against ushort, or promoted against an int built from two bytes) behave as before. A test should check that the header and data CRC bytes in a built telegram, and the parser's OK and CRCError results, are unchanged for a known XModem check vector.